Hitscan weapons have three problems. A tracer spawns on roughly half the shots when tracerSpawnOdds is 1, when it should spawn on every shot. A weapon with hasTracer on but no tracerSpawnPoint assigned fails when it fires. The muzzle flash coroutine fails when no muzzleFlashLight is assigned. Tracer odds should mean one shot in N, and the spawn point and the flash light should both be optional.

The tracer roll is Random.Range(0, tracerSpawnOdds + 1) compared against tracerSpawnOdds / 2. With odds 1 that range returns 0 or 1, and the compare passes on 0, so the rate is about one in two. In general the exclusive upper bound gives odds+1 outcomes. If I drop the +1, there are exactly tracerSpawnOdds outcomes and only one of them matches the middle value. That gives one in N, and every shot at odds 1. The shooting loop reads tracerSpawnPoint.position with no check, so a missing spawn point breaks the shot. I would rather keep the shot landing than require the field. I pass Vector3.zero as a fallback position and let the raycast run as normal. The muzzle flash already null-checks the mesh, but the light should be optional, so I guard both the enable and the disable of muzzleFlashLight.

Tests should pin down that a pistol with hasTracer set, a tracer prefab, and no spawn point still hits its target. It would also help to cover odds of 1 spawning on every shot. Probably worth checking that no asset sets tracerSpawnOdds to 0, because Range(0, 0) would then always match 0.